The mouse wheel cannot be used as a control binding. Scrolling gets treated as a middle click, and saved bindings named "Mouse wheel up" or "Mouse wheel down" do not load. Players want to bind actions to wheel up and wheel down and have them work.

Right now the pressed check turns WheelUp and WheelDown into MouseButton.Middle before testing, so a wheel binding only fires on a middle click. The method that looks for a pressed button falls back to MouseButton.Left when nothing is pressed, so "no button" looks the same as a left click. The string parser also has no case for the wheel names, so those bindings become None. A wheel step is a one-frame event, not a held state, so the "not down last frame, down now" edge check does not suit it. For wheel buttons I will return IsButtonDown directly. The fallback should be MouseButton.None. I still need to check that the code turning a button into its name produces the same "Mouse wheel up/down" text, so bindings save and load the same way.

Tests can turn the wheel through the new helper that bumps Mouse's private ScrollY. They should pin three things. A wheel-bound action fires when the wheel is scrolled, and a middle click does not fire it. The pressed-button lookup returns None when nothing is pressed. Both wheel names parse to the matching buttons.